The test harness builds the channel menu switched off, so the menu never sets itself up and tests of the TV interface (opening it, navigating, confirming) run against a state the real game probably never has. The fixture should build the menu the way the game has it.

Right now the fixture creates the ChannelMenu under the HUD, gives it allChannels and four items with name texts, then calls SetActive(false) on its GameObject. An inactive object gets no Awake, Start or Update. Any setup the menu does for itself, probably including filling activeChannels, never runs. The tests I am adding press T to open the interface, press Enter while it is closed and while it is open, and step the frequency. NavigateChannelMenu now clamps against activeChannels.Count - 1, which depends on that list being filled. Those paths should follow the game's own lifecycle, not a state only the fixture creates.

Stubbing activeChannels by hand in the fixture would hide whether the menu builds the list itself, so I would rather not. Keeping the menu hidden is the TV code's job when the interface opens and closes. That still needs a look, as does whether anything relies on the menu starting inactive. The "shut until opened" comment goes too. The tests should cover Enter pressed while the interface is closed being dropped, and navigation staying in range.